The house tests include a check on the finish bonus that reaches a private Building method, RewardPlayer, through reflection. It is tied to internals that players never touch. The house suite should keep only checks that go through the game as a player would use it.

Right now the test looks up Building.RewardPlayer by name with non-public instance binding flags. It seeds house.stats.tasksIncome with 1200 for "Walls" and 800 for "Roof", then invokes the method with a percent of 0.1 and of 10. It expects both calls to return 200, to add 200 to Data.coins, and to append 200 as the last tasksIncome entry. The whole test depends on a private name and signature. A rename or a change to the parameter only shows up when the test runs, as a failed reflection call rather than a compile error. It also fixes in place a rule about reading a percent above one as out of a hundred, which is an internal detail.

I could widen the method's visibility or add a test hook, but that would change production code just to serve a test. So I am dropping the test instead. With it gone, the System.Reflection import in this file probably has no other user, and I need to confirm that before removing it. The other house tests, such as the delivery check on currentTaskDonePercentage and the bricks count, stay as they are. No new test is needed. What matters is that the remaining suite still builds and passes.